In the builder, dragging the step list's scroll bar thumb misbehaves. The thumb does not stay under the pointer, and the list does not scroll in proportion to how far the thumb moves. Dragging the thumb down by some distance should move the thumb by that same distance. It should also scroll the list by the matching share of its length. Without this, navigating long instruction sets by the scroll bar is unreliable.

I want the step list's UIScrollBar to behave like a normal scroll bar. Dragging its Foreground thumb should keep the thumb under the pointer. The clipOffset of the "Scroll View" panel should change so that the offset difference times the bar's barSize equals the pointer's travel. In other words, the list moves by as much of its length as the thumb moves of the bar. The fix itself lives in other files. Probably the mapping between the scroll view and the bar is wrong, for example a missing barSize factor or a wrong drag delta conversion, or the bar's value is not updated from the drag. That still needs a look in the scroll view or bar wiring, not in the test.

The test goes in the builder scene tests. It inserts twenty empty LDrawSteps via BelleMexWrapper.insertStep so that there is enough content to scroll, and waits a few frames for layout. It finds the thumb's screen position through the camera for its layer, then presses, drags 30 pixels down and releases using UICamera's simulated input. After two frames it checks two things, each within whole-pixel precision. First, the thumb's screen y moved by about -30. Second, the clip offset change scaled by barSize is about -30. The test removes the steps before asserting, so a failure does not leave the scene polluted for the other tests sharing the fixture.